After I generate a licence key and press Copy, the clipboard does not reliably get the whole key. The same happens when I reopen the form with a key already there. Copy should put the complete key on the clipboard every time, so the key can be pasted for the customer without being cut short.

In frmMain, the generate handler writes the encrypted key into txtKey and then calls txtKey.Select(). The load path that finds an existing key does the same, after disabling txtWorkstationCount and btnGenerate. Select() only gives the box focus; it does not highlight the text. btnCopy probably copies the box's current selection, so the clipboard gets an empty or partial string. I still need to confirm how btnCopy copies. I could change btnCopy to copy txtKey.Text directly. I prefer calling txtKey.SelectAll() right after Select() in both places. That keeps the whole key highlighted, which also helps anyone who copies it by hand with Ctrl+C.

The test should first put a sentinel string on the clipboard, so a stale value cannot make it pass. It should generate for two different companies in a row and check after each Copy that the clipboard equals txtKey.Text. Then it should dispose the form, start a fresh one, and check Copy again on the reopen path.